Three problems in the timed modes. Pausing does not stop the countdown, so time spent in the pause menu is lost. In the race, a time-out with equal flooded counts picks no outcome and the game never ends. And when player two presses Start on a result screen, the previous match's state carries into the main menu, unlike when player one presses it.

The countdown is measured against timeStart, and while gameState is Pause nothing adjusts it, so the clock keeps running. The simplest fix is to add the frame's ElapsedGameTime to timeStart on each paused update. That keeps the "now minus start" arithmetic intact, so I don't need a separate paused-duration field. At time-out the race compares flooded1 and flooded2. A win goes to P1Win and the other branch goes to P2Win, but a tie falls through both. CheckMenu then runs while the state is still Game. A tie has no winner, so I'll send it to Lose, the game-over screen.

Player two's Start on a result screen only sets mainMenu and calls CheckMenu. It should call Reset first, as player one's path presumably does. Reset calls LoadContent again, which builds a new SpriteBatch each time, so the old batch gets disposed first. Tests should check three things. Ten paused seconds leave the game running past the original 45-second limit. Player two's Start clears turn and timed. A painted tie ends in Lose. The test helper needs an elapsed parameter in UpdateAt.